When the keyboard panel builds its keys, a freshly created assign key or virtual key already has its KeyNumber set, while a key reused from the panel does not get one set here. The key number should come from one place, the caller, for new and reused keys alike. Assign keys may not always need one.

Today GetAssignKey and GetVirtualKey first try TakeOut, which finds a key of the right type for the key number among the children, removes it and hands it back. Only when none is found do they build a new control, and that new one gets both KeyNumber and Tag set to the key number. So assigning KeyNumber depends on whether the key was new or reused. It probably also duplicates an assignment the caller makes anyway, and may set it on an assign key that should have none. Setting KeyNumber in the object initializer may also start any behaviour tied to that property before the key is in the panel.

I will stop setting KeyNumber in these factories and set only Tag, since TakeOut probably uses it to find the key again. The doc comments will say the caller sets KeyNumber, "if any" for assign keys. I still need to check every caller of both methods. Each must set KeyNumber where it needs one, or new keys keep the default value. A test should check that a new key's Tag equals the requested number, that its KeyNumber is not touched by the factory, and that a reused key comes out of the children collection.